Lookup lists are fetched with bare numeric IDs, such as 5 for FIRM zones and 6 for floodways, so nobody can tell which list is meant without checking the data. Callers should name the lookup category they want, so the code reads clearly and a wrong ID is easier to spot.

In this defaults screen, LoadFIRMZone calls LookupViewService.GetLookup(5) and LoadFloodway calls GetLookup(6). Each then puts a "Make Selection..." entry with LookupID 0 in front of the results. The numbers only make sense to someone who knows the lookup table. The same kind of call shows up in other screens too: 20 for street suffix and 18 for the select-field list. I want one named set of lookup types in BLL.Util that every caller shares, rather than constants scattered across each form.

I'm leaving GetLookup's int parameter as it is and casting the enum at each call, for example (int)LookupType.FirmPanelZone and (int)LookupType.Floodway. That way the service signature doesn't change, and untouched callers such as GetLookup(7) in the foundation loader still compile. The enum values have to match the current numbers exactly. FirmPanelZone must be 5 and Floodway must be 6, or these combos will quietly load the wrong list. A small test that checks each enum member's integer value would lock that down.